The weight/grab rule test has to look up the robot by its name string before it can check what the robot carries. Tests should reach the robot directly, so they read cleanly and don't depend on string lookups.

Right now WeightDecidesWhatCanBeGrabbed calls Get<Player>("Robot") into a local and then checks carriedObject and sets MetalInventory through it. Every test that touches the robot would repeat that lookup, and the string only fails at runtime. The shared Game test base probably offers, or should offer, a Robot accessor for the level's player. So I drop the local and point every assertion and the MetalInventory = 8 setup at Robot. The steps and expected carried objects (Can, none, Tire, none, Fridge) stay as they are. The test should keep proving that Lifting1 lets the robot grab the Tire and Lifting2 the Fridge.

While tidying, NewUpgrade in Scenes sets both the object's name and upgrade.Name to the same value. I keep Name and drop the object-name assignment. Before that, I still need to check that nothing finds upgrades by object name. The "click Buy Lifting1" step probably resolves through Name, and this test running green would confirm that.